In the BusinessLogic screen code, the F4 key handler and the collapse-filter handler refer to the view panel IDs through a short `Constants.View` path. That path can bind to the wrong `Constants` or `View` type, or fail to bind. The panel lookups should resolve reliably to the CloudStreet.WinForms view constants, so that F4 highlighting and the focus move after collapsing the filter panel keep working.

Two places use the view constants here. The F4 branch checks whether the width of the column behind `EXPANDED_FILTER_PANEL` is `0.0!`. It highlights the expand button if so and the collapse button otherwise. The collapse handler calls `CollapseFilterPanel`, then looks up `CONTENT_PANEL`, casts it to `TableLayoutPanel` and selects from its first control. Both reach the IDs through the short `Constants.View` path. That path depends on imports and on the enclosing namespaces. If another `Constants` or `View` is in scope, the name is ambiguous or binds to the wrong type. The sibling screens vary between `Constants.View` and bare `View`, which suggests this path is fragile.

Adding an import alias would be another fix, but an alias can still collide per file. I will write the full `CloudStreet.WinForms.Constants.View` path at each use and apply it the same way in the other screens. Behaviour must not change: the same zero-width test and the same `FindPanelById` call. It still needs a look whether any other file uses the short form. A check should confirm that the project compiles and that F4 and collapse still work.